The import of online variables should tell the user it succeeded in a message box that they close, as the command's other outcomes (missing file, failed decryption) do. Today the command hands the work to the newer import service, which reports success as an information entry instead. Users should see one consistent dialog-based confirmation.

Right now ExecuteBatch builds the file name from the project name, exportFileName and the export Extension. It hands that name to ImportOnlineVarsService.ImportVars on a service constructed with the active application and a WaitForm. That service reports success through the message service, which is why the test asserts OnlineVariableImport_ImportSuccess in messages.Informations. I am moving the logic into the command. It reads the file beside the primary project and decrypts it with SdcConfiguration.DecryptAES. On a missing file or a CryptographicException it shows a VeltebexMessageBox and returns before OpenWaitForm. It then splits the text on newlines: values before "#ForcedValues" are written and the ones after it are forced. Success is announced in a message box as well.

A modal box would block Commands.ExecuteCommand in the test. So I start a 50 ms WinForms Timer whose Tick closes every open form named "MessageBoxForm" and counts it. The match is by type name, probably because that class is not reachable from the tests. The Tick should still fire while the modal loop runs. I dispose the timer in a finally block so it cannot outlive the command. The test keeps checking that GVL.a reads "7" and that GVL.level is 1.5 and forced. It should pin exactly one box and no information messages, so a stray error box or a leftover information entry fails it.